Tool creatures (abnormalities whose work type is KIT) cannot be used at all today. An agent can only be sent to do one of the ordinary works on a creature, and that does not fit a tool. I want a player to be able to order an agent to a tool creature. The agent should walk into its room and use it. An EQUIP kit should stay with that agent until it is given back, and nobody else should take it meanwhile. The creature's own kit reaction should fire, and the use should be counted in its observe record.

Right now every order on a creature goes through the work path. The factory picks a skill, perhaps swaps it for a replacement, builds a UseSkill and then sets up the agent. It sets the ManageCreatureAgentCommand first, because that ends any former work and clears currentSkill. Only after that does it set currentSkill and target. When the agent reaches the room, OnEnterRoom marks the creature faced and resets elapsedTime and the tick timer. It starts the progress bar, lets any kit the agent carries react through kitEvent.OnEnterRoom, and shows the "start" narration. Nothing in this path suits a KIT creature, which has no work to do and should simply be taken up.

I don't want to build a separate action class. I'd rather reuse UseSkill with no skill. That keeps the walk to the room, the command handling and the cancellation that ManageCreatureAgentCommand already gives. The ordering rule about the command going first is easy to get wrong, so I'll pull the tail of the factory into one private helper that both entry points share. I'll add a public InitKitUseAction, since the UI has to call it by name. A kit use is told apart by skillTypeInfo being null, wrapped in IsKitUse so callers don't test the null themselves. When the agent enters the room in that case, OnEnterRoom skips all the work setup and uses the kit at once.

The guards matter. InitKitUseAction returns null in these cases: either argument is missing, the agent is dead, or CheckWorkCommand refuses. It also returns null when the creature's creatureWorkType is not KIT, when the creature already has a kitEquipOwner, when the agent already carries a kitCreature, or when IsWorkReserved says someone else is headed there. Checking kitEquipOwner and the agent's kitCreature is how one EQUIP kit stays with one agent, and one agent carries one kit.

Using the kit sets _finished before anything else, so the following Close treats the use as complete and not as cancelled. Only a creatureKitType of EQUIP binds the two together, through agent.Equipment.kitCreature and creature.kitEquipOwner; other kit types just fire. In every case totalKitUseCount goes up and, if the script has a kitEvent, OnUseKit(agent) runs. I still need to check Close and anything it calls for reads of skillTypeInfo or energy and feeling logic. With no skill, those must be skipped or null-safe. The same check applies to the per-tick update, in case an odd timing lets it run before _finished is seen. Giving the kit back, which clears both links, probably lives with the equipment or kit code and needs a look.

While I'm here, GetGear rebuilds the weapon, armour and gift list by hand. I'll make it call agent.Equipment.GetAll() and keep the filter on a non-null script. I still need to confirm that GetAll exists on UnitEquipSpace and returns the same set. That matters more now that a kit creature can sit in the equipment too.

A test should send an agent to an EQUIP kit creature, let it enter, and then check four things. Both links must be set, the use count must rise by one, OnUseKit must fire once, and the skill must be closed. A non-EQUIP kit should bump the count without linking. The null returns should hold for a non-KIT creature, for a kit already owned, and for an agent already carrying one. An ordinary work should behave exactly as before.